Our dialogs (the save-settings window, the compare, configure, input box, load-preferences, internet import and satellite edit windows) shut themselves down by destroying the form object outright from inside their own button handlers. This skips the normal closing sequence, so closing events never run, and it leaves the calling code working against a destroyed form when it checks the result the dialog left behind. We want every one of these windows to close the standard way when the user saves or cancels, with its result still readable by the caller afterwards. This matters because the current behaviour is fragile and can surface as crashes.

In frmSalvaFile, every exit path from btSalva's handler calls Me.Dispose() and then Exit Sub. That includes the early exits when Adeguamento_ALi3612 or Adeguamento_Spark fails and the ALi3612/ALi3516/Spark/NeutrinoHD branches, and btChiudi_Click also calls Me.Dispose(). Before disposing, each path sets Me.Tag, which is either Nothing or a SettingType value. The other dialogs do the same with "ON"/"OFF" tags, except frmInputMultiBox, whose btChiudi_Click sets Tag to Nothing. Tag is the channel that tells the caller what happened. Calling Dispose on yourself from inside a click handler destroys the handle while the event is still on the stack. It also skips FormClosing and FormClosed. If the form was opened with ShowDialog, the caller then reads Tag from a disposed object. That works only by luck, because Tag is a managed field, and anything touching controls would throw ObjectDisposedException.

The fix is to call Me.Close() in place of every self-Dispose. Close runs the normal close pipeline. For a modal dialog it ends ShowDialog, leaves the object alive so the caller can read Tag, and leaves disposal to the caller. For a modeless form, Close disposes it anyway. I could instead set DialogResult, which also ends a modal loop. But these forms communicate through Tag, and some may be shown modelessly, so Close is the option that fits both cases without redesigning how results are returned. Because the pattern is identical across all seven forms, I apply it everywhere at once.

There are edge cases to check. Each Close is followed by Exit Sub or the end of the handler, so no code runs against the closing form. Cursor resets and btSalva.Enabled still happen before Close, as before. Any FormClosing handler on these forms now runs, and if one cancels the close, the window stays open. I need to look for such handlers. I also need to look at the call sites. A modal caller that never disposed will now keep the form until garbage collection, so it should probably wrap the dialog in Using or dispose it explicitly after reading Tag. A caller that disposed the form itself afterwards was calling Dispose twice before, which was harmless, and is now correct.

A test should open each dialog modally, trigger both save and cancel, and assert three things. ShowDialog returns, Tag holds the expected value, such as a SettingType for a successful save or Nothing/"OFF" on cancel, and the form is not disposed until the caller disposes it. It should also confirm that FormClosed fires and that reopening the dialog a second time works.